The data-mapping and system mapping tests each find their own example file by walking up from the test output folder until an "example" directory turns up. That breaks when the tests run somewhere else, and it keeps two separate fixtures alive. I want these tests to read their package out of the single sample.arxml that ships with the tests. The content comparisons also need to keep working when nested elements carry UUIDs.

Right now each mapping test has a private Sample() that starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until it finds example/sample-datamapping.arxml or example/sample-system.arxml. There is no stop condition. If the folder is missing, the loop probably ends up calling Path.Combine with a null path and throws, instead of failing with a clear message. The content of those files appears to be the same as the DataMappingPkg and SystemPkg packages inside sample.arxml. The other helpers already get that file from the base directory, though I still need to confirm that sample.arxml gets copied to the output folder. So I'll add one shared helper on Arxml. It loads sample.arxml from BaseDirectory, removes every top-level AR-PACKAGE whose SHORT-NAME differs from the requested name, and returns the rest as text. Pulling out one package gives each test a small document and leaves a single fixture to maintain.

The package extracted this way is a fragment of a larger file, and re-saving it will not match the text byte for byte. That is why the two tests stop calling AssertSame on the extracted text. The round trip is probably better covered through the whole sample. That same whole-sample test now has to accept elements that have no children. So instead of requiring every element to have children, it should require that each kind has at least one element with children. Content() currently clears only the root's UUID. Nested elements from the sample also carry UUIDs, so Content() should strip the UUID attribute from every descendant as well.